The private fields that hold the app server settings in KNmExvac have generic names, g_valueA and g_valueB. They give no hint of what they carry, which makes the connection setup hard to follow. They should be renamed to say what they hold, with no change in behaviour.

Right now InicializaServer calls Set_Appserver(g_valueA, g_valueB), and Set_Appserver stores its two parameters back into those same fields before building the channel. The comment there says the channel is then used through IClientChannel here and in Dispose. Anyone reading it has to trace how the values get used to learn that the first is the endpoint configuration name and the second is the remote address. I'm renaming the fields to g_endpointName and g_remoteAddress. This is a pure rename of private state, so the field declarations, the call in InicializaServer, and the two assignments in Set_Appserver all need updating.

I'm leaving the public parameter names valueA and valueB on Set_Appserver alone. Renaming them could break callers that pass named arguments, and keeping the change inside the class keeps it risk-free. Since the fields are private, nothing outside should depend on them, though any other use inside the class still needs a check. No new test is needed beyond confirming the build and that login still behaves as before.